The autocomplete popup list for the text box has drawing problems. The highlighted entry often shows the normal background instead of the configured selection back and fore colors. The draw handler can also run when there is no item to draw. Repeated redraws also leak GDI brush objects. The popup should always show the selected item in the configured selection colors, skip drawing when there is no item, and stop leaking resources.

Right now List_DrawItem works out the item text from AutoCompleteTextBox.DisplayMember and then branches on e.State == DrawItemState.Selected. DrawItemState is a flags enum. A selected item usually comes in with other bits set as well, for example focus, so the equality check fails and the item is drawn with e.DrawBackground() and e.ForeColor instead of PopupSelectionBackColor and PopupSelectionForeColor. The right test is a bitwise mask for the Selected bit. The handler also never checks e.Index. WinForms can raise DrawItem with an index of -1, for example for an empty list or a focus-only repaint, and the code that fetches the item would then probably index out of range. An early return on e.Index < 0 avoids that. Every call also makes one or two SolidBrush objects and never disposes them, and this runs on every repaint.

I'll wrap each brush in a using block. For the non-selected path I could use SystemBrushes or a cached brush, but e.ForeColor and the popup colors can change, so creating and disposing per draw is the simplest correct option. A test should cover three cases. With Selected combined with Focus, the selection colors are used. An index of -1 draws nothing and does not throw. Plain unselected items still use the default background.